Three things go wrong around opening doors. If a user taps a door again while an earlier opening is still in progress, a timer left over from the first tap can end the new attempt early, so its "opened" result never shows. A reader's Tx power is shown as a large positive number (197 instead of -59 dBm), and the distance estimate built from it is wrong. Finally, setting the wait-to-show-status flag again does not restart its wait. Repeated taps should each get their own full window, and Tx power and distance should be correct.

Each time mIsOpeningDoor becomes true, the setter records mIsOpeningDoorStartTime, queues a 5 s reset through StartTimer and a 10 s accept window through StartAcceptStatusTimer. Both call Device.StartTimer with TimerElapsed or TimerAcceptStatusElapsed, and nothing cancels the callbacks of an earlier attempt. The comment there already admits this: an older timer can end a newer attempt early. That is what happens when the user taps a second time a few seconds after the first. The first attempt's 10 s window closes during the second attempt. If the reader answers late, its granted status is no longer accepted and the unlock image never appears.

Device.StartTimer gives me no handle to cancel, so I tie each callback to the attempt that queued it. When the timer is scheduled I capture mIsOpeningDoorStartTime. When it fires, the callback does nothing and returns false, ending the timer, if the current start time is later than the captured one. Otherwise it runs the original handler. A generation counter would also work, but the start time already marks each attempt, so I don't need a new field. With nullable DateTime the comparison is false if either side is null. So if the start time has been cleared, or was never set, the old handler runs just as it does now. That keeps today's behaviour outside the overlap case. I'll reword the comment in the mIsOpeningDoor setter to match.

The Tx power record is one byte that holds a signed dBm value. Both the display property and the distance property read adr.Data[0] as an unsigned byte, which is why -59 comes out as 197. The distance comment even describes that. Casting to sbyte fixes both places. I still need to check that GetDistance's parameter type accepts an sbyte and does the math as signed. Separately, the WaitToShowStatus setter only calls Start on mWaitToShowStatusTimer. If the timer is already running, that probably does not restart its interval, so I call Stop first.

The test for the door-opening path should make the front door's reader answer slowly, with an OpenTime of 2500 ms. It should tap once, wait 5 s, tap again, and assert that the second tap still shows "Reader front: door \"Front door\" opened" together with [unlock.png]. That pins down the stale-timer fix. A check that Tx power shows a negative value would also be worth adding where the sample readers expose one.